After a targeted political action spends influence, the Politics panel still marks options as affordable using the influence total from before the charge. Buttons for options the player can no longer pay for stay clickable. The panel should judge every option against the influence actually left.

In CheckWars, `precisePolitics` holds the exact influence, and the integer `politics` is what the option costs are compared against. Right now `politics` is only re-rounded from `precisePolitics` near the end of the longer routine around line 858, just before it calls `UpdatePoliticOptions()`. A targeted charge lowers `precisePolitics` outside that routine. It probably refreshes the panel on its own. In that case `UpdatePoliticOptions` reads a stale `politics`, and the cost check leaves options interactable that the player can no longer afford. I could add the rounding to the charge path as well. But every other path that touches `precisePolitics` would then need the same care. So I move the rounding to the top of `UpdatePoliticOptions`, before the `politicsPanel.activeSelf` check, and drop it from the routine at line 858. Any caller that refreshes the options then sees current influence, even while the panel is hidden.

The test picks Caldera, sets GameSpeed to 2, and lets a month pass so some influence builds up. It then charges 6 against Dravonia and opens the Politics menu. It should pin down that Option15, whose cost an earlier test puts at 200, and Option4 are not interactable, while Option0 still is. The check on Option0 guards against the panel simply disabling every option.